The managed P/Invoke declarations for the shared-memory unit carry an unclear "1" suffix on every accessor: GetChambers1, GetNumLicences1, SetSystemPath1, getExitMode1 and so on. Every call site in the wrapper has to repeat that suffix, which reads badly and leaks a detail of the native export names into managed code. I want the managed declarations to use clean names without the suffix, matching the wrapper's own method names, while still binding to the same exports in the native DLL. Behaviour, signatures and calling convention must not change.

Right now the nested NativeMethods class declares each native accessor with a bare DllImport whose C# method name is the export name itself. The marshaler resolves the export from the method name, so the managed name has to carry the "1" suffix: GetChambers1, GetRptFile1, WriteRptEntry1, SetLanguage1, the path getters and setters, setExitMode1, getAllPass1, getSerialNumber1, getRegCode1, getPccWinMode1, getVersionNumber1 and getSHMVersion1. The wrapper methods then call these names directly, for example GetChambers returns new string(NativeMethods.GetChambers1(m_pUnit)), and the suffix spreads through every wrapper method.

The suffix is only there because the managed name and the export name are the same thing. The attribute can separate them. If I set EntryPoint to the exact native export string, the C# method can have any name I like. That lets me drop the suffix on the managed side without touching the DLL.

I considered two other routes. Renaming the exports in the native library would break anything else that links against those symbols, and it means rebuilding and redeploying the native side for a cosmetic change. Adding small forwarding methods inside NativeMethods that call the suffixed externs would clean up the call sites but leave two names per function and an extra layer. EntryPoint gives one declaration per function with a readable name, so I'll use it. I keep CallingConvention.Cdecl and every parameter and return type exactly as they are: CAnlage*, sbyte*, ushort and int. Only the managed identifier changes. Shm_Detach has no suffix and stays as it is.

The main edge case is the export strings themselves. They must match the native symbols exactly, including case. Several exports start with a lowercase letter (setExitMode1, getAllPass1, getSerialNumber1, getRegCode1, getPccWinMode1, getVersionNumber1, getSHMVersion1). I keep the managed names in the same lowercase form so it stays obvious which export each one maps to. A typo in an EntryPoint string still compiles and only fails when the method is first called, with an EntryPointNotFoundException, so I copy each string from the old method name and don't retype it. I also check that none of the new managed names clash inside NativeMethods. They don't, and the wrapper's own GetChambers and the others call them through the NativeMethods qualifier, so there's no ambiguity.

Every call site in the wrapper class has to switch to the new names. That covers GetChambers and its twin that reads the same source, both GetNumChambers variants, GetNumLicences, GetRptFile, WriteRptEntry, SetLanguage and GetLanguage, and the system, report, help and init path pairs. The compiler will flag any I miss, because the old names will no longer exist. The string marshalling around the setters, with StringToHGlobalAnsi before the call and FreeHGlobal after it, and the ushort casts all stay unchanged. I'll search the rest of the project for any other direct use of the suffixed names, since anything outside this wrapper would also fail to build.

For tests, I want something that proves every renamed declaration still binds to a real export without having to stand up shared memory. Calling Marshal.Prelink on each method of NativeMethods, or Marshal.PrelinkAll on the class, forces the runtime to resolve each entry point and fails if a string is wrong. A test that does this when the native DLL is present would catch the one error this change can introduce. Beyond that, the existing wrapper behaviour should stay the same, for example GetChambers still returning a copy of the native string.